In the creep's guard-mode attack logic, the vector from the creep to its enemy sits in a local with the generic name `vector`, so readers cannot tell what it means. Give it a descriptive name so the facing logic is easier to follow, without changing behaviour.

When the creep is within attack range of its enemy, the guard-mode update works out the vector from the creep's position to the enemy's position. Attack range here is the two NavMeshObstacle radii plus 1.5. The code stores that vector in a local called `vector`. It skips the turn if the vector is zero, because LookRotation needs a non-zero direction. Otherwise it sets the creep's rotation to face along it, then plays "Attack" and advances `timerAttack`. The name says nothing about what the value stands for, even though the comment right beside it talks about direction.

I am renaming the local to `targetDirection` and updating its two uses: the zero check and the LookRotation call. The comparison, the guard against a zero vector, and the rotation all stay exactly as they are, so the coincident-position edge case is handled the same way. This is a pure rename with no behavioural change. No new test is needed, and any existing tests of attack facing should still pass unchanged. Similar states elsewhere may use the same generic name and probably deserve a look for consistency.